When this aiming agent has no ground within raycast reach in its local up direction, it still rotates as if it had found a surface and swings to an arbitrary angle. It should keep its current orientation until ground is actually found.

Right now the agent casts a ray along transform.up for 100 units against groundLayer. It always derives rotationZ from hit.normal with Atan2 plus 90. On a miss the returned hit has no collider and probably a zero normal. Atan2 of zero and zero presumably gives 0, so rotationZ becomes 90. That value differs from the current z angle in most cases, so the following branch runs and turns the body toward a surface that does not exist. The cause is that the code never checks whether the raycast hit anything.

I check hit.collider for null and, on a miss, reuse transform.rotation.eulerAngles.z as the target. The existing inequality check then sees no difference and skips the rotation branch. I keep that branch as it is. A test should place the agent with no ground within 100 units above it and assert the z rotation stays the same. A second test should confirm that a floor normal of (0, 1) still gives 180.